The SQLite helper leaks resources when it works with blobs. The command that looks up the blob row is never disposed. When a blob is filled from a stream and the copy throws, the blob handle is never closed. Leaked handles can keep the database file busy and hold statements open. Both objects should be released on every path, including when an exception is thrown.

In GetSQLiteBlob the SELECT command is created as a plain local. Only the reader it produces sits in a using block, so the SQLiteCommand lives until the finalizer gets to it. The stream-import path opens a writable blob with GetSQLiteBlob, calls ImportBlob, and only then closes the blob. If ImportBlob throws, for example because the stream fails partway through the copy, the Close call is skipped and the blob stays open against the connection, probably inside the caller's transaction.

The fix is to wrap the command in its own using, stacked with the reader's, so both are disposed when the block exits. For the import, I'll return ImportBlob's result from inside a try and close the blob in a finally. I keep the null check there because GetSQLiteBlob can return null when no row matches. A using block isn't a good fit here because the code already calls Close explicitly. The value returned to the caller stays the same. A test should make the stream throw during the import, then check that the connection can still be used for later work on that row. It should also check that an import that succeeds still returns true.